Several voucher and invoice forms compare `_EditState` with `EditState.CreatingNew` twice in the same condition. It reads as if two states are checked. I want each condition to say plainly what it tests, with behaviour unchanged, so the next reader does not chase a second state.

There are two spots in this form with the pattern. One is the MIREVEX-only date check for users who are neither "SupAdmin" nor "Admin". The other is `SetChungTuProperties`, where `_ChungTu.DinhKhoan` is set to true. Both join `_EditState == EditState.CreatingNew` to itself with `||`. The second operand can never change the result, so one comparison is exactly equivalent. I collapse it rather than swap in a different second state. Another state would change which documents get `DinhKhoan` or the date check, and that is a behaviour decision, not a cleanup. The same duplicated test sits in several MuaHang and BanHang forms, so I fix them all together to keep them consistent.

One edge needs a look. Nearby comments speak of "new and copied" vouchers, so I should confirm that copying a voucher really runs in `CreatingNew`. If it does not, that is a separate question. Tests should check three things. A new document gets `DinhKhoan` true. An edited one keeps its stored flag. The restricted date check runs only while creating.